The DPI message builders set their service type with CIP-style names (GetAttributeSingle/SetAttributeSingle) and with several inconsistent priority names. The peripheral-port access-level value should use the consolidated DPI get/set service names that the rest of the DPI model is moving to, so every DPI read and write is built the same way.

The peripheral-port access-level value builds its read message with ServiceType set to DpiService.GetAttributeSingle, class 0x02 and the owner's PortInstance. InitWrite reuses that read message, switches the service to DpiService.SetAttributeSingle, raises the priority to MessagePriority.High and sends the raw access-level byte as the payload. The DPI service naming is being unified across the model. Password, time, language, device info and parameter builders all move to DpiService.DpiGet and DpiService.DpiSet, and their priorities collapse to Low, Normal and High. This file has to follow, because the old member names probably won't exist once the enum is consolidated.

The only edits needed here are the two service assignments. The priority already uses High, and the addressing and payload stay the same, so the rename alone is enough. I'll grep for any leftover GetAttributeSingle or SetAttributeSingle references in the files not covered yet. A test should pin down that the write message carries DpiSet, High priority, the same class, instance and path as the read, and the single value byte as its payload.